On a device set to a culture such as de-DE, restarting the game loses float and double values that were saved in the dictionary. A boxed 1.5 is read back as 15, so a farm in progress (a mill still producing) restores wrong. Numeric lookups must return the same value in every culture.

The float and double GetOrDefault paths turn the stored object into a string with val.ToString(). They then parse that string with NumberStyles.Any and CultureInfo.InvariantCulture. When val is already a boxed float or double, ToString() uses the current culture, so in de-DE 1.5 becomes "1,5". The invariant parse treats the comma as a thousands separator and returns 15. Parsing with the current culture instead would break values stored as invariant strings. So the fix belongs on the formatting side: boxed numbers should be written with invariant formatting before parsing. I use a ToStringInvariant helper for that, which probably checks for IFormattable and falls back to ToString() for plain strings.

Both the Single and Double branches need this change. Other numeric getters in the file should probably be checked for the same pattern. The restart test should run under both the invariant culture and de-DE, and it should confirm that the mill's saved state comes back unchanged.